The first fill level's layout doesn't fit its tutorial hand. A new player who copies the hand's gesture should solve the level, but the tutorial currently doesn't lead straight to a win. The first level should be reworked so that following the hand wins.

The test `fill_first_level_shows_the_hand_and_a_path_through_every_cell_wins` opens game1 at level 0 and checks that a single `tutor(Clone)` appears. It then traces through every `dot(Clone)` in the order `where` returns them. That only proves some path through the cells wins, not that the hand's route does. I'm replacing the first unityfill level in levelgen with a layout the hand's route solves. The expected string in levelTests has to change to match.

The test should replay the hand's exact gesture. It takes the fourth `dot(Clone)` as the end. It starts one cell above it, goes right, then down, then left back to it, using 190-unit steps. I'm assuming that is the cell spacing, and that `where` returns the dots in a stable order so index 3 is the right cell. Both still need a check. The test should still pin down that the tutor is gone after the drag and that the title becomes "Easy - 1".